The level controller has leftover clutter. Wall instantiation stores its result in a local that is never read. The mine placement goes through a temporary float declared far from where it is used. A loop variable is reset to a value nothing reads, and the time literal carries needless decimals. This should be tidied so the setup code reads plainly, with gameplay behaving exactly as it does now.

In the wall loop, each Instantiate result is cast to Rigidbody and assigned to `walls`, but nothing reads `walls` afterward. The only thing the loop really keeps is the x value pushed onto `wallx`. So I can call Instantiate and discard the result. That also drops an `as Rigidbody` cast that was never used. After the loop, `tempvar = 0` is set before the next block. It is probably a dead store, because `tempvar` is reassigned before it is next read, but I'll check the following code before dropping it. In the level-3 mine block, `tempx` is declared before the `if` and assigned from `(float)wallx[i]` inside the loop only to be used once. Inlining the cast into the Vector3 removes a variable with a wider scope than it needs. `startTime=180.000f` becomes `180f`, which is the same value.

I'm not moving to the generic Instantiate or changing the `as Rigidbody` pattern for `mineObjects`, because those results are actually used. The same cleanup applies in the plane controller's bomb spawn, where the instance is also unused. In BarrelShoot, the projectile instance is used for AddRelativeForce, so there I only fold the declaration and assignment into one line. Nothing here should change behaviour. A check would load level 3 and confirm that the walls spawn as before and that each of the five mines sits 2 units right of its wall at y −9.85.